The sub-agent add form still passes the old "Informazioni" message type to FLAYOUTMESSAGE.Mostra in its two validation warnings. That is the warning for the reserved surname AMMINISTRATORE and the warning for the reserved user name ADMIN. The shared message constants probably no longer offer that name, so the form should use the informational type they now provide. It should keep the same text and behaviour so the project builds again.

When the surname is AMMINISTRATORE, Frm_Anagrafica_SubAgente_Add shows an "Attenzione" message, clears Txt_cognome and txt_User, and moves focus back to the surname. When the user name is ADMIN, it only shows a message. Both calls pass COSTANTI.Interfacce.Messaggio.Tipo.Informazioni. Other forms are dropping Informazioni and Successo in the same sweep, so the Tipo members were probably renamed and this reference no longer resolves. I'll switch both calls to Tipo.Informazione. The message text, including the bold tag, stays as it is, and so do the field clearing and focus handling.

The other forms don't agree on a name. One uses Info, and one uses lowercase informazione, which is the same identifier in VB because names are not case-sensitive. I'm choosing Informazione because Frm_SubAgente_Zonario_v2 uses it for the same kind of "Attenzione" warning, so sub-agent forms stay consistent. I still need to check whether Info is a real alias or a separate style. I could add Informazioni back to the enum as an alias, but that would only keep the stale name alive. I also have to search the project for any remaining Informazioni or Successo references. A check should confirm that the project compiles and that both warnings still show in the informational style. It should also confirm that entering AMMINISTRATORE still clears both fields and refocuses the surname.